The signal sound-effect code compares the active game state against enum members such as GameStateManager.State.Field_Furuma and FieldFrameBoost. These do not line up with the states GetActiveState returns. It should use the main-scene state values instead, so that suppression and the field and boost branches are chosen correctly.

Right now the suppression check keeps signal SEs only in two "Furuma" states, Field_Furuma and Event_Furuma. The switch below it dispatches on GameStateManager.State.Field and FieldFrameBoost. Other call sites of GetActiveState compare against several different enum-like types for the same value, such as GameDefine.GameState, StateType and STATE_TYPE, and they are being moved to the integer constants on MainSceneState. That suggests GetActiveState really yields an int state id. So I hold the result in an int and compare against MainSceneState.STATE_FIELD, STATE_EVENT and STATE_BOOST. I update the comment to say "field and event states". I don't add a cast to an enum, because it would keep a second numbering that can drift from the real states.

The non-controlled-character suppression should now apply in every state except field and event. RunField and RunBoost should run only for the field and boost ids. Any other state, including STATE_FIELD_PAUSE, probably falls through to the rest of the switch or to nothing. The rest of the switch still needs checking for enum cases that don't build. A test should set the active state to field, event, boost and something else like camp. It should then check whether a non-controlled character's signal SE is suppressed, and which Run method is called.